The InterLayer tests copy the shipped BaseStructures folder and InterLayerConfig.xml into a scratch folder, and that folder is never removed. Every test run leaves another copy on disk. The copy should be deleted automatically when the test run finishes.

The lazily built `_folder` property copies the BaseStructures tree and InterLayerConfig.xml from the shipped location into a fresh `copy` directory. It then points `Layer.IntLayer.SetOverridedPath` at that directory and caches it. Nothing ever deletes the directory, so repeated runs pile up copies. Deletion has to wait until no more tests need the folder. It is shared through the cached field, so removing it after each test would break later ones, and I don't want to depend on a framework-specific teardown attribute here.

I'll register one `EventHandler` on both `AppDomain.CurrentDomain.DomainUnload` and `ProcessExit`. Test runners often unload the domain rather than exit the process, and sometimes the other way round. The handler can fire twice, so it checks `Directory.Exists` before calling `Directory.Delete(copy, true)`. It registers only once, inside the same branch that creates the copy. A test should confirm that the folder exists during the run and is gone after the domain unloads.